The ads test fails to build because it still reads a `Name` off the last recorded analytics event, and its summary carries a stale issue reference. Its checks of the emerald video reward, including the "Ad Esmeralda" event, should keep running.

After the emerald video, the ads test checks four things: one emerald in total, "Ad Esmeralda" as the last analytics event, a disabled ad button, and a countdown starting at "2h 59min". It reads the event through `Analytics.Events.Last().Name`, so it expects each recorded event to be an object with a name. The fake analytics is being simplified, and its `Events` probably now holds only the event names. That leaves `.Name` dangling. I'll compare the last entry to "Ad Esmeralda" directly rather than wrap names in a record type again just for this test. Only the name matters here, and the other test files are moving to leaner shared helpers in `Jogo` anyway.

The class summary ends with "(issue 7)", a tracker reference that means little to a reader, so I'll drop it and keep the description of what the class covers. The emerald total, the button state and the countdown assertions stay as they are. Before finishing I'll check other places that read `Analytics.Events`, since they probably expect `.Name` too.